The photo translation table skips from photo_04 to photo_06, so there are no entries for photo_05 or its description. Any photo that looks up those keys gets no translated date or caption, and the numbered sequence has a gap. Add entries for the fifth photo and its description so lookups resolve, using a dash in every language until real text is written.

The table registers each photo as a pair of rows through AddRow: a date key such as photo_04 and a caption key such as photo_04DESCR. Each row carries English, French, Italian, Spanish, Polish and Portuguese strings. The sequence jumps from photo_04DESCR to photo_06, so a lookup of photo_05 or photo_05DESCR finds nothing. How the lookup code handles a missing key still needs checking, but a missing translation probably shows up worse than an explicit placeholder.

The fix is to add the two rows between photo_04DESCR and photo_06, using the same order of six language values. The table already uses "-" for untranslated text, as in the Italian through Portuguese columns of photo_06. I use "-" in all six columns here because I have no date or caption for this photo yet, and inventing one would be wrong. Keeping the rows in order keeps the table easy to scan. A test should check that both keys resolve in every language and that each returns "-".